When a grammar contains a left-recursive rule such as A = A ..., building the configuration set never finishes. The same configuration keeps getting expanded over and over. Closure should stop once a configuration is already in the set, so left-recursive grammars can be processed.

Right now `AddIfAbsent` shifts past an empty next element, the same way `Add` does. It then appends the configuration only if `configurations` does not already contain it. After that it calls `this.Closure(configuration)` no matter what. So a duplicate is never stored twice, but it is expanded every time it turns up. With a left-recursive rule, the closure of A = •A ... yields the same configuration again. That calls `AddIfAbsent`, which calls `Closure` on it again, and the recursion does not end.

The fix is to move the `Closure` call inside the `Contains` check, so only a newly added configuration gets expanded. Expanding an existing one again can add nothing new, because its closure already ran when it was first added. The comment should say this. Shifting before the check still matters: equality is judged on the shifted form. `Add` probably needs a look to see whether it has the same unconditional closure. A test should build the set for a directly left-recursive rule, check that it terminates, and check that each configuration appears once.